On the point-table page, editing a cell on channels five to eight (PassageWayId 4 to 7) does not write to that channel's own point addresses. Clearing already covers all eight channels, but cell edits stop after the fourth. An edit on channel six, for example, should be written to address set 6 and stored in that station's point list, exactly as edits on channels one to four are. Also, after importing a point table or saving, the reloaded grid keeps whatever page the pager was on. It should go back to page one so the user sees the refreshed data from the start.

The cell-edit handler chooses its Modbus address set from PassageWayId through a chain of nested if/else blocks. Each matching branch fills in sa_ElementName, sa_DataType, sa_StartAddress, sa_Number, sa_CollectTime, sa_UPType and sa_TagName from the matching ModbusAddress fields. The chain handles ids 0 to 3, which map to sets 1 to 4, and ends there. For ids 4 to 7 no branch matches, so the sa_ variables keep whatever they were initialised with before the chain. The write then goes to the wrong registers, or somewhere meaningless. The summary on uiButton3_Click already records the mismatch: clearing covers ids 0 to 7, but cell edits only cover ids 0 to 3.

The fix is to extend the chain with four more cases in the same form. Id 4 takes Sa_*5, id 5 takes Sa_*6, id 6 takes Sa_*7 and id 7 takes Sa_*8. A switch or a lookup table indexed by id would be tidier. The rest of the method, however, is written as these flag-guarded nested branches, and keeping the same form makes the new cases easy to check against the old ones and keeps the change narrow. I rely on the ModbusAddress fields Sa_ElementName5 through Sa_TagName8 existing. The clear path reaches sets 5 to 8, so they probably do. Ids above 7 still match nothing, as before. The comment on uiButton3_Click needs updating to say that clearing and cell edits both cover ids 0 to 7.

The second problem is in the two places that open Gateway.SaveForm1 modally and then call InitData: the import path and the save path. InitData reloads the grid, but uiPagination1 keeps its current ActivePage. After an import the data may be completely different, and the old page may not fit it. Setting uiPagination1.ActivePage to 1 before InitData makes the reload start at the first page. I still need to check whether setting ActivePage raises a page-changed event that loads data by itself. If it does, the grid would load twice, which is harmless but worth knowing. The reset must come before InitData, so that InitData reads page one.

For the edge cases, the edit branch has to pick all seven fields from the same set. If one field came from a neighbouring set, the tag name could still land correctly while the start address did not. I will check each line of the new branches. The import success message stays after InitData, so its ordering is unchanged.

A test should build the point-table page for channel six with id 5, edit the TagName cell of row 1, and confirm three things. There is exactly one write. That write starts at register Sa_TagName6 + TagNameSize. The value is stored in CommonClass.serialPortInfo.StationInfoList[5].PointTableList[1].TagName. This checks both the address mapping and the cache update for a channel the old chain did not handle. Checking that the pager is back on page one after an import would also be useful, if the test harness can drive the modal save dialog.